After I save a new tax memory ID or private key in the settings form, sending still uses the old values until the company is changed or the app restarts. Saved values should take effect for the next send immediately, so invoices aren't sent with stale credentials.

When the save succeeds, the handler stores the settings and refreshes cVariable.dsBaseData.dtCompany, so that FmMain picks up the new data on the next change of company. It then closes with OK. The send, however, reads alrato.Global.cVariable.IDTax and PrivateKey. Those are probably filled only when FmMain.SetCompany runs, so after a save they keep the previous company's values. I could call back into FmMain to re-run SetCompany, but that ties the settings form to the main form. Instead I assign both globals right after the data refresh, from EditIDTax and EditPrivateKey.

I trim the ID. For the key I also strip CRLF and spaces, since a pasted key often carries line breaks. I still need to check that this matches how SetCompany cleans the value, so that both paths give the send the same string. The assignments go after validation and the save, so a failed save leaves the globals untouched. The test should clear IDTax before a valid save and then assert that it equals "A1B2C3".